A finger that lands on the forward (Pedal) or Brake button and then slides off it, without lifting, keeps the button held. The forward state and hold time stay set, and the brake stays engaged. Sliding a finger off a button should let it go, the same as lifting the finger.

Today the forward script clears FowardOk, HoldTime and ForwardPressed only when a touch ends while still over StopButton. The Brake script sets brakeOk and ButtonHeld per touch, so a finger that drifts away leaves the state latched. The fix is to treat "no finger on the button this frame" as released. For forward and Enter, I track whether any touch hits the button and reset the state after the loop. For Brake, I reset brakeOk and ButtonHeld at the top of each frame that has touches and let the loop set them again. Other fingers elsewhere on screen must not keep the button held.

The test host needs a way to slide an existing finger to a new point without lifting it, so I add a "move" command with an offset from the texture's centre. In the tests I move the Pedal finger 300 pixels left and check that HoldTime is 0 and ForwardPressed is false. I also touch Brake, slide that finger 200 pixels left, and check that brakeOk is 0 and the texture goes back to BrakeUp.